Reward claims in the dynamic event unit send their network request with a bare number as the command id. Nobody can tell from the call what it does, or find every place that uses the same command. The call should name its command, with behaviour unchanged.

Right now DyUnit builds a NetworkArgument with "$id", "id" and "k" and calls NetworkHandler.Instance.Request(310009, ...). The callback then syncs the reply's cache and looks up the current DynamicInfo. The bare 310009 is the only thing that ties this call to the reward-fetch command. The same number appears in DyMarketUnit, DyGoldMineUnit and DyExchangeUnit, and other screens pass other raw ids. I want every caller to refer to the shared NetworkCmd enum instead, here as NC_MSG_REWARD_FETCH, rather than adding a local constant in each class. A local constant would just scatter the same magic number again.

Request takes a uint, so the enum member needs an explicit (uint) cast. The arguments and the callback stay exactly as they are. The one real risk is the enum value. If NC_MSG_REWARD_FETCH is not 310009, the claim goes to the wrong handler without any error. A test should assert that (uint)NetworkCmd.NC_MSG_REWARD_FETCH equals 310009. The sibling units that send 310009 should be switched to the same name.